The display code for the running maximum and minimum labels, and for the drive capacity line, casts values to double before formatting them, even though they appear to be doubles already. The casts add clutter across many near-identical lines, make the code harder to scan, and hint at a type mismatch that probably isn't there. Please clean these spots up so the values are formatted directly. What users see must not change: the same "0.000" formatting on the min/max labels and the same megabyte figures with one decimal place in the residual capacity text.

Right now, whenever a new sample beats the stored extreme for a channel, the code writes it into m_dMax or m_dMin and, if that channel is the one chosen in cbxLab1 or cbxLab2, refreshes labMax1/labMin1 or labMax2/labMax2's partner labels. Each refresh is written as ((double)m_dMax[index]).ToString("0.000"). The same pattern appears in the first-sample branch that seeds both extremes, and in the two selection-change handlers that refill the labels when m_bIsUpdateFirstTime is set. The drive routine does the same thing: it fills lngFreeSpace and lngTotalSpace with Convert.ToDouble and then casts each to double again before dividing by 1024 twice.

The casts do nothing useful. m_dMin and m_dMax are filled straight from dValue and compared against it with < and >, so they are almost certainly double arrays; casting a double to double is a no-op. The cast just makes every label line longer and makes a reader wonder whether the arrays hold something else, like objects in an ArrayList. I want the formatting calls to read directly off the element.

I could pull the repeated label updates into a small helper that takes a label and an index, since the same six-line block shows up several times. That would be a bigger restructuring with its own risk around the cbxLab1 and cbxLab2 index checks, though, and this task is only about the casts. So I'll keep the control flow and label assignments exactly as they are and only drop the redundant conversions.

The one thing to check before removing each cast is the declared type. If m_dMax or m_dMin were object arrays or an ArrayList, ToString("0.000") would not compile without the cast, which the build would catch. If they were float or decimal, the code would still compile but the printed digits might differ slightly, so I need to confirm the declarations really are double[]. The drive part needs the same care. The name lngFreeSpace suggests a long, and if it were a long, dropping the cast would turn /1024/1024 into integer division and silently truncate the megabyte figures. Since those fields are assigned from Convert.ToDouble, they are probably declared double, but I'll confirm the field declarations before relying on that.

Nothing else should need to change. The format strings "0.000" and "0.0", the label text layout, and the "Residual Capacity is" message all stay the same. I won't touch the first-time flag logic or the comparisons, and since no other file depends on these casts, the change stays inside this control.

A test should pin down that the displayed text is identical before and after. For the min/max labels, that means feeding a sequence of values, including fractional ones like 1.23456 and negatives, and checking that labMax1, labMin1, labMax2 and labMin2 show the same three-decimal strings, including after switching the combo box selection. For the drive line, it should check that a free-space value half a megabyte past a multiple of 1048576 bytes still shows a nonzero fractional megabyte part. That would catch any accidental slide into integer division.